In the shop scene, the power-up level highscore on the stats pages never fills in when the shop loads. With saved purchase levels for slow motion, double speed, double points and super pinching, that label should show the record level as soon as the shop opens. It should not wait for the player to open the second stats-editing page. Players checking their records otherwise see a missing or stale value.

Right now the scene builder creates the PowerUpReset node as a child of pages["editStatsPage2"]. Its level input field and save button hang off that node too. The edit pages are probably inactive until the player navigates to them, so the component probably does no setup work until then. Its job includes writing powerupLevelHighscore and maxPowerUpLevelHighscore. So the stats page label stays unfilled on a fresh load. The problem is where the component sits in the hierarchy, not its logic.

I'll parent the PowerUpReset node to root so it comes up with the shop. The UI it owns stays where players expect it: I'll create the powerUpLevelInput field and the savePowerUpLevels button directly under editStatsPage2. The serialized references wire up the same way, since Set still passes the input field, and the button still calls reset.SavePreference. I could instead activate the edit page at load or have another component populate the label. But that would either show a page that should stay hidden or repeat work the reset component already does. I'll update the comment so it says the component is active with the shop and its controls live on edit page 2.

The test should save the four purchase levels as 2, 5, 0 and 1, load ItemShop, go to the stats page, and assert that powerupLevelHighscore reads "5". That value is probably the highest of the saved levels. This confirms the label fills without ever visiting the edit page.